The launcher's forms call the same helpers under different names. One form uses `OnLanguageChanged` to subscribe to language changes while others use `SubscribeLanguage`, `SubscribeLanguageChanged`, `Add` or `pn`. Applying a language to a form is variously `ApplyLanguage`, `Localize`, `UpdateUiTexts` or `ow`. This makes the code hard to read and keep consistent. Each operation should have one clear, consistent name that every form uses.

In this settings dialog, the constructor registers for language changes through `SettingsStore.Instance.OnLanguageChanged` after `LoadSettings`. The three radio-button handlers and the private `OnLanguageChanged` callback each call `LanguageSwitcher.ApplyLanguage(this, lang)`. Other forms reach the same operations through `SubscribeLanguage`, `SubscribeLanguageChanged`, `Add`, `pn`, `Localize`, `UpdateUiTexts` and `ow`. The store's method named `OnLanguageChanged` also clashes with this form's own handler of that name, which makes the constructor line confusing.

I'm settling on descriptive names: `AddLanguageChangedHandler` on the store and `Apply` for setting a form's texts. The string-lookup overload that some forms also called `Localize` or `ow` becomes `Translate`, so "apply to a control" and "translate a key" stay distinct. The store's and switcher's declarations, along with every caller, have to change together. `ButtonStyler` and `FontFactory` get the same cleanup. Nothing should behave differently: subscription still happens after `LoadSettings`, so radio buttons checked during loading still don't fire the store callback. A build plus a quick check that switching language still relabels an open dialog is enough.